The in-app purchase class is meant to follow a house style in which short-lived local variables get a single short letter rather than a descriptive word. Right now the store setup and the Apple restore path each use their own wordy local name (`builder` and `apple`), which does not match that style. The request is to rename just these locals so the class reads consistently with the rest of the codebase. Product registration, store initialization and restore behaviour, including the log messages, must stay exactly the same.

At present the initialization method creates a `ConfigurationBuilder` from `StandardPurchasingModule.Instance()` in a local called `builder`. It registers twelve consumable products on it, `productcoin1` through `productcoin6` and `productcard1` through `productcard6`, then hands it to `UnityPurchasing.Initialize(this, builder)`. The restore method, when running on `IPhonePlayer` or `OSXPlayer`, gets `IAppleExtensions` from `m_StoreExtensionProvider` into a local called `apple` and calls `RestoreTransactions` with a lambda that logs the result. Nothing is wrong with the behaviour. The only gap is that these two names break the short-local convention.

I'll give both locals the same one-letter name. They live in separate methods, and the Apple one sits inside the platform `if` block, so reusing the letter can't collide. Before committing to it I still need to check the rest of each method for any other local or parameter with that letter that would be in scope. The lambda parameter is `result`, so the callback is fine. I'll deliberately leave the field `m_StoreExtensionProvider`, the product ID fields and the method names alone. Renaming those reaches beyond locals and could affect other code that refers to them, which the request doesn't ask for. The `IsInitialized()` early return ahead of the builder stays as it is.

There is no runtime change, so the main check is that the project still compiles. The same twelve product IDs should still be registered as `ProductType.Consumable`, in the same order. `UnityPurchasing.Initialize` should still receive `this` as the listener. On Apple platforms the restore flow should still print "RestorePurchases started ..." followed by the same continuation message. A quick run of initialization and a restore on an Apple device or in the editor stub should show identical logs to before.